A horizontally paged scroll (stepX set) only snaps correctly when it starts at the origin. If it starts elsewhere, releasing a drag lands it on a step counted from zero and shifts its y as well. It should snap to steps measured from its own starting position, with y untouched.

When scrolling with stepX above zero, MUI_Scroll sets newPos to transform.localPosition minus orgPos, rounds x to a multiple of stepX, and sets scrollToNewPos. That leaves newPos as an offset, not a position. I expect the code that uses scrollToNewPos moves the transform to newPos as an absolute position, though I still need to check that. If it does, a pager whose orgPos is not zero loses its start: x snaps to a step counted from zero, and y becomes localPosition.y minus orgPos.y, which breaks the comment's promise that y is kept. At the origin, the offset and the position are the same, which is why this went unnoticed.

I could change whatever consumes newPos to add orgPos back, but I'd rather keep newPos an absolute position like the other branches likely set it. So I keep localPosition as is and change only x, to orgPos.x plus the rounded offset. A pager at the origin behaves exactly as before. A test should place a pager at x 3, y 1 with stepX 11, drag it left, and check that it settles at x −8, one step from its start, and that y stays 1.